Formatting the emission competence as "MM/yyyy" throws an exception when the stored value is positive but shorter than six digits. Callers get an error instead of a string. Such short values should give an empty string, as zero and negatives already do, so that a bad record cannot break display code.

The getter returns "" only when CompetenciaEmissao is zero or negative. Otherwise it converts the number to a string and takes Substring(0, 4) for the year and Substring(4, 2) for the month. Any positive value with fewer than six digits therefore makes Substring throw ArgumentOutOfRangeException. The comment today just asks callers to store the full year and month. That puts the burden on every writer, and one bad row still blows up a read. The simplest fix follows the existing guard: widen it to CompetenciaEmissao < 100000, so every number under six digits returns "". I prefer this to catching the exception or padding the string, because a padded value would show a made-up month and year. I'll rewrite the comments to match.

The dsCompetencia property elsewhere has the same guard and the same parsing, so it needs the same threshold and summary text. Tests should cover 0, a negative, 99999, a five-digit value such as 20243, the boundary 100000, and 202403 giving "03/2024".